The Vendor screen is getting a view model for its owner rows and add/edit owner popup, and that class shares its name with the model's vendor owner type. Once it exists, the Create Customer Service Issue screen no longer builds, because its fallback for filling in contact person and phone refers to the owner type by bare name. That fallback runs when a reported-by or reported-about vendor has no primary contact person. The screen needs to compile again and behave exactly as before.

In CreateCustomerServiceIssue there are two nearly identical blocks, one for m_SelectedReportedByVendor and one for m_SelectedReportedAboutVendor. When no VendorContactPerson is flagged IsPrimary, each block calls Model.Vendor.GetVendorOwners, picks an owner with OrderBy on PercentOwned and FirstOrDefault, and copies that owner's Person and Phone into contactPerson and contactPhone. Both blocks declare the list and the chosen owner with the unqualified name VendorOwner. Today that name probably resolves to the model type, because nothing else in scope is called VendorOwner.

The new view-model class VendorOwner inherits ViewModelBase and is probably in the same namespace as this screen. After it lands, the bare name binds to it rather than to Model.VendorOwner. The list returned by GetVendorOwners would then not match the declared type, and the view model has PhoneNumber and PersonID but no Person or Phone members, so the build fails. The fix I want is to write Model.VendorOwner in all four declarations. The file already spells the neighbouring type as Model.VendorContactPerson, so this matches its style. Renaming the view model would only move the clash onto the Vendor screen, and adding an Imports alias would hide which type is meant in a file that otherwise qualifies model types.

Nothing else in these blocks changes: the same owner is selected and the same fields are copied. I still need to search the rest of the project for other bare uses of VendorOwner that meant the model type, since any of them would fail to build or bind the same way. To test it, I want a clean build, and a check that a vendor with owners but no primary contact person still fills contact person and phone for both the reported-by and reported-about vendors.